The test support code is hard to read. Several names are terse or misleading: helpers named with a single letter, a message-box poller whose name does not say what it answers, and a local variable and a parameter that share their names with something else in the same class. One of these is the dialog-registration parameter, which is named after the static field that holds the message-box answer. Rename these so each name says what it is and nothing collides. The tests must behave exactly as before.

In this helper class, a WinForms timer calls `Beantworte` every 100 ms. That method collects open forms and, for each unanswered `MessageBoxForm`, tags it and reads its private `msgbox_text` field into `meldungen`. It then sets the form's `DialogResult` to the static `Antwort`. `Beantworte` on its own does not say that it answers message boxes, so I am renaming it to `BeantworteMeldungen` and updating the timer's `Tick` handler to match.

The field lookup is stored in a local called `Text`, which reads like a form's `Text` property, so I am renaming it to `TextFeld`. The bigger problem is in `Dialog(string Typ, Action<Form> Antwort, bool Immer)`. Its parameter has the same name as the static `Antwort` that message boxes are answered with. The doc comment even says message boxes "stay with Antwort", and inside the method it is unclear which of the two it means. Renaming the parameter to `Schritt` removes the shadowing. It is still added to `DialogeImmer` or `Dialoge`, and `DialogWaechter` starts only when it is null, exactly as before.

These renames belong with the matching cleanups elsewhere in the test project. `Regel.P` becomes `Regel.Parameter`. The `T`/`F`/`Meldung` helpers in `JobTests` give way to direct `Programm.Feld`/`Regel.Text` calls and `MeldungEnthaelt`. The raw function codes 3 and 6 become the `MyConst` Modbus constants. The one risk is callers that pass `Antwort:` to `Dialog` as a named argument, because those would stop compiling. I still need to search for them. Nothing changes at runtime, so no new test is needed. The existing message-box and dialog tests should still pass, and they are the check that the renamed `Tick` wiring still answers message boxes.